The gold window's code uses unclear member names, `ࡣ` and `ilk`, for the NGUI click handler and the label text. This makes the code hard to read and keep up. It should use the standard `UIEventListener.onClick` and `UILabel.text` names, and the window should behave exactly as it does now.

Right now `Start` sets the mask background's click delegate to `OnMaskBGClick` through `ࡣ`. It sets the title and unit labels to text key 1060 through `ilk`. `Show(int amount)` writes the amount through `ilk` and then activates the game object. These names say nothing about what they are. The related union and member panels are moving to `onClick`, `text`, `spriteName` and readable data field names at the same time. This file needs to follow them so the names match across the UI, and so it still compiles if the old member names go away on `UIEventListener` and `UILabel`.

I am only changing names. I am not adding wrappers or helper methods, because those would keep the unclear names alive. The order stays as it is: `Show` sets the amount label before `SetActive(true)`, so the window never flashes an old value. A check should confirm three things: clicking the mask still calls `OnMaskBGClick`, both labels show text 1060, and `Show` displays the given amount.